For each submitted row, the real cost (AUUprice minus AUOutprice, rounded to two decimals) is worked out twice: once when it is written into the AURealcost column, and again later for the stock update that sets the adjusted real cost and cost money. The two copies of the formula can drift apart, and then the saved record and the stock figures would disagree. The figure should be derived once per row, so the inserted AURealcost and the stock adjustment always use the same rounded value. Current results must not change.

Right now, inside the column loop, when the column is AURealcost I subtract str2double2 of AUOutprice from str2double2 of AUUprice and format the result with "0.00". That string replaces whatever was submitted. Further down in the same row's processing I do the same subtraction again, format it, parse it back with str2double2 into a double named realcost, and use it for @UAdjustRealCost and, multiplied by the row's cost, for @UAdjustCostMoney. Both places give the same number today. That holds only because the two expressions happen to be identical. If someone edits one, the record and the stock update silently diverge.

I'll compute the formatted string once per row, before the column loop, and keep it in realcost. The AURealcost branch assigns that string directly. The stock update parses it with str2double2 for both parameters. I keep the string form and not a double because the inserted column needs the two-decimal text. The update has always used the rounded value parsed back, so parsing the shared string gives exactly the old numbers. Keeping a raw double instead would drop the rounding from the update and change the stored values.

One edge case shifts slightly. The subtraction now runs for every row up front, not only when the loop reaches AURealcost. A row missing AUUprice or AUOutprice now throws earlier. The stock update already read both columns for the same row, so such a row probably failed before as well, and the catch still rejects the form. Whether throwing before any SQL is queued for that row matters still needs a look. A test should pin 12.50 and 10.00 to "2.50" in the insert and 2.5 in the update, check that a cost of 4 gives 10, and check that a value needing rounding gives the same rounded figure in both places.